The form's event handlers still carry the designer's default names (button1_Click, button1_Click_1, textBox1_TextChanged, backgroundWorker1_DoWork). The controls they serve are named StartProcess1, clearSearchButton, searchBox1 and ProcessWorker. A reader can't tell which handler belongs to which control, and two are easy to mix up. Give each handler a name that matches its control. Behaviour must not change.

Right now the designer file wires StartProcess1.Click to button1_Click, clearSearchButton.Click to button1_Click_1, searchBox1.TextChanged to textBox1_TextChanged, and ProcessWorker.DoWork to backgroundWorker1_DoWork. These names probably stayed behind when the controls were renamed, because the designer keeps existing handler names. The result is that button1_Click and button1_Click_1 look like siblings even though one starts processing and the other only clears searchBox1. I'm renaming each handler to the usual control_Event pattern: StartProcess1_Click, clearSearchButton_Click, searchBox1_TextChanged, ProcessWorker_DoWork. That matches what the designer would generate today for these controls.

The renames have to happen in two places at once: the method definitions in the form's code file and the += subscriptions in InitializeComponent. A mismatch there is a compile error, not a silent break. Method bodies stay exactly as they are; searchBox1_TextChanged stays empty. I also need to search the rest of the project for other references to the old names, such as code that calls button1_Click directly or unsubscribes a handler. There's nothing new to unit test. Checking that the project builds, and that clicking Start, clicking Clear and running the worker behave as before, is enough.